The StatusTextNotification event keeps its subscribers in a field called eiza. That name says nothing about what it holds, and it breaks from the handler-field naming the other events are meant to follow. Anyone reading or touching the add, remove or raise paths has to learn the odd name. The backing field should have a descriptive name that matches its event, with no change in behaviour.

Right now StatusTextNotification stores its delegate list in eiza. The add and remove accessors are marked MethodImplOptions.Synchronized and write through Delegate.Combine and Delegate.Remove. raise_StatusTextNotification copies eiza into a local once before the null check, so a concurrent remove cannot null it out between the check and the call. The doc comment even warns that the field doesn't follow the naming used elsewhere. I'm renaming it to statusTextHandler, following the eventNameHandler pattern the sibling services are moving to (aiOperationFailedHandler, documentTransparencyChangedHandler, placeStateChangedHandler and so on). That way every event in these partial classes reads the same. I'm not switching to a field-like event or a different locking scheme. This is a rename only. The Synchronized accessors, GC.KeepAlive calls and snapshot-then-invoke pattern stay as they are, and I'm rewording the comments that mention the old name.

The declaration of the field itself lives elsewhere in the class, so it and any other direct reads of eiza need to change too. The compiler will flag any I miss, except reflection or string lookups, which I still need to grep for. A test should subscribe a handler, raise the event and check it runs exactly once. It should also check that removing the handler stops delivery, and that subscribing twice delivers twice.